When an export download fails, the screen stays stuck in its busy state and the user gets no feedback at all. A failed download should clear the busy indicator and show an error alert saying the export could not be done.

Right now the export flow calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload with the response, a ProgressIndicator and a CustomQueueRequest, and only then calls RemoveIsBusy. If the download throws, RemoveIsBusy never runs. The view model stays busy and the exception leaves the method with nothing shown to the user. The fix is to wrap the await in try/catch/finally. RemoveIsBusy goes in the finally block so it runs on every path. The catch block raises an error alert through VMService.DialogService.AlertOnUI with "Could not export.".

I have to declare path as null before the try so it is still in scope afterwards. A failed download then falls into the existing empty-or-blank path check, which skips the success alert and does not open a file. That way I need no separate early return. I catch Exception broadly because any failure from the download service should end the same way for the user. A test should make ProcessDocumentDownload throw and check three things: the busy count is back where it started, exactly one error alert is raised, and there is no success alert and no file open.